Screens built from several selectables (buttons, toggle-bar segments, list items) have no easy way to control where keyboard or controller focus goes. Unity's automatic navigation often jumps to the wrong element or misses one. Screens need a simple, shared way to say, for each selectable, what lies to its right, left, below and above, so gamepad and keyboard players can move around reliably.

This base screen class has no navigation helper. Each screen would have to build Navigation structs by hand, and the default automatic mode guesses neighbours from layout, which gives wrong jumps. I'm adding a method on the base class that takes the screen's list of Selectables and a dictionary of connections keyed by list index. Each connection gives right, left, down and up as indexes, with -1 for nowhere. Indexes are easier to write per screen than references, and they read well as a small table.

For every non-null selectable, I set Navigation.Mode.Explicit. A small local helper turns an index into a Selectable and returns null for anything outside the list, so -1 or a bad index just means no move in that direction. A selectable with no dictionary entry still switches to explicit mode with all four neighbours null, which blocks focus at it. That is deliberate. Null entries in the list are skipped. Tests should cover: out-of-range indexes give null, a missing entry gives an isolated explicit selectable, and each index lands on the right field.